Several test files open the XCP link to the emulated sensor slave the same way: an RS-232 transport on the rig's port at 115200, a 5000 ms command timeout, then a start. Each file copies that setup, so changing it means editing every copy. The wanted outcome is one shared way for tests to get that link, with the same settings everywhere.

In this view-model test, I build an XcpProtocol over an Rs232XTransport on a SerialPort at rig.Port and 115200 baud, set CommandTimeoutInMs to 5000, call Start, and pass the result to DaltavexSensorFactory.Create, as the shell's CreateSensor(port) would. The same two setup lines show up in another view-model test, in a model test, and in the Daltavex family tests, which already keep a private Open(rig) helper for this. That helper is the natural starting point. Instead of leaving it private to one test class, I will move it onto SensorRig as OpenXcp, because the rig owns Port and every caller already has a rig.

What must not change: the baud rate, the 5000 ms timeout (kept for a loaded machine), and that the link is started but not connected. Callers that assert Connect still do that themselves. With the setup gone from here, this file no longer needs the System.IO.Ports, Xcp.Protocol and Xcp.Transport usings. SensorRig picks them up instead. No new test is needed; the existing sensor tests should behave exactly as before.